The virtualised list positions things wrongly in two places. First, a horizontal list set to AutoSize gets its height from the column count instead of the row count. Second, asking a vertical list to go to an item scrolls the item just out of view, above the top. Near the end of the list, Goto can also scroll past the content's bottom. Horizontal lists should size to their rows, and Goto should bring the item into view, staying within the content.

In HoriontalSuperDisplayImpl, the horizontal size is already column * logic.size.x + logic.sizeAdd, and row has just been forced to at least 1. The AutoSize branch, though, sets the vertical size to column * logic.size.y. A grid with two rows and many columns therefore becomes as tall as it is wide in cells. That height should be row * logic.size.y.

CVerticalSuperDisplayImpl.Goto computes yoff from GetY(index + 1), which is the item's bottom edge. With rows 50 high and index 4 that gives 250, so the requested item sits entirely above the viewport. I will use GetY(index), the top edge, which gives 200 and puts the item at the top of the window, or lets centering subtract half the clip height as before.

The clamp is also wrong. It tests lister.rect.height + yoff against the clip height. For a non-negative offset that sum only falls below the clip height when the content itself is shorter than the viewport, so it almost never fires. The intent is to measure the content left below the offset, which is lister.rect.height - yoff. When that is shorter than the viewport, yoff becomes lister.rect.height - cliper.rect.height, so the content's bottom meets the window's bottom. If the content is shorter than the viewport, that value is negative, and the later check against 0 handles it.

Tests should check that index 4 with 50-high rows gives 200 without centering, that the last items clamp to content height minus clip height, and that a short list stays at 0. They should also check that an AutoSize horizontal list with two rows is 2 * size.y tall.